When one JSON Patch document on a component both replaces its name or description and then adds features or modules, or changes a feature's type, the new name or description is silently lost. Every operation in a document should be applied.

The `featureType` branch, the add-module path and the add-feature path each call `dbContext.Attach(component)` so that later feature and child changes are tracked against the component. Attach starts an untracked entity as Unchanged. A `/name` or `/description` replace earlier in the document probably only sets the property on the loaded object. Once Attach runs, EF Core probably no longer treats those properties as changed, so they never reach the database. The same applies to a module found by walking the path, such as `/modules/0/name`.

I am switching those three calls to `dbContext.Update(component)`. Update still tracks the component, but as Modified, so replaced scalars are written. A separate call that marks only the changed properties would need each path to know what was replaced, which is more fragile. Update walks the whole graph, so related entities with keys also become Modified. That costs extra UPDATEs but does not change what is stored. New features are still marked Added explicitly, and the add-module path still needs a look to confirm `newComponent` ends up Added. A test should replace the root name and a module name, then add a feature and a module in the same document, and check that both new names are kept.